Drivers can see their jobs in the job list, and job docket printing can be switched on (the view is already told via SetJobDocketPrinting). However, there is no way to preview a job's ticket or to print it from the list. Drivers need to check what the ticket will look like and then print it on the vehicle's configured Bluetooth printer, so they can hand the customer a docket at the job. What is printed should match the preview. If the printer cannot be reached, the driver should see a clear error rather than nothing happening.

The controller wires the job list view's actions in its setup: open job, open for images, complete, reject, and the start/end time recorders. Nothing in it handles printing. The view interface needs two new job actions, one for preview and one for print, plus a method that shows a preview dialog from a list of PrinterLine. The controller subscribes to both. The Android view implementing the interface will need matching members, and that still needs a look.

To keep the preview and the printout identical, both paths should build lines through the same helper, JobTicketPrintHelper.GetPrinterLines(job, this), from the client Util namespace. Preview passes those lines straight to View.ShowPrintPreviewDialog. Print runs the same lines through TicketFormatter with AblePrinterFormatter to get the bytes.

For sending, I'll stay inside the existing broadcast pattern rather than touch a printer API directly. I broadcast a BluetoothConnectMessage to the device address in GarvoTraConfigurationCollection.Instance.BluetoothPrinterDeviceAddress. In its callback, if connected, I broadcast a BluetoothWriteMessage with the data. Otherwise I broadcast a ShowMessageDialogMessage with Resources.strings.Error and PrinterNoBluetooth. I format before connecting so the connect callback stays small.

Edge cases include an empty or unset printer address. That probably ends in the not-connected branch, but the connect handler should be checked. Write failures after a good connect get no message here.

Tests should pin down three things:
- the preview and the print use the same line content for a given job;
- a failed connection shows the PrinterNoBluetooth dialog;
- a successful connection sends one write containing the formatted ticket.